Setting up the render buffer's color and depth attachments goes through the graphics abstraction's generic buffer-binding call. For these render-buffer handles that call does not say what is meant, and it probably no longer matches how the graphics layer expects render-buffer objects to be made current. Make the render buffer bind its attachments, and unbind at the end, through the correct graphics-host entry point, so setup stays consistent with the rest of the renderer.

Right now RenderBuffer asks the graphics host for a handle with QueryInt and binds it via BindBuffer(ShaderProgram2.Renderbuffer, handle). It then sets its storage with BindVertexBuffer, using VertexBinding.Rgba8 for color and Depth24Stencil8 for depth. Next it attaches the handle with BindPipeline, and finally unbinds by passing 0 before restoring previousFramebuffer. The wider graphics layer is moving this kind of binding to UseProgram(target, handle), which takes the same arguments. So I'm replacing the three BindBuffer calls with UseProgram, including the unbind with 0, and keeping the order and other calls the same. I'm not adding a new wrapper. The host already exposes UseProgram, and the rest of the renderer probably uses it.

I still need to check that UseProgram with ShaderProgram2.Renderbuffer and a handle of 0 really clears the binding. I should also search for any other BindBuffer callers that pass ShaderProgram2.Renderbuffer so they change together. The Dispose path probably doesn't bind, but it's worth a look. A test should build a RenderBuffer, check that the framebuffer is complete with both attachments, and confirm the previous framebuffer is bound again afterward.